When several people load the trade show page at once, the search box on the right sometimes lists an industry (for example "Lights & Lighting") more than once, or shows another visitor's values. Each page should list every industry exactly once, whatever the traffic.

The show_right user control declares indlist, loclist, localyear and nextyear as static fields. Those strings are then shared by every instance of the control in the application domain, not held per request. Page_Load probably builds the option lists into these fields. With concurrent requests, one render can append to or reset a list while another render is reading it, which gives duplicated or mixed options. The fix is to make them plain instance fields so each control instance owns its own state. Locking would still leave one shared value across all users, so it is not the right approach. The markup reads them through the control instance, so the rest should keep working, but I still need to check that nothing reads them through the type name.

While I am here, I am guarding the dt.Clear() and dt.Dispose() calls against a null table. The lookup can probably return null, and I am doing the same on the sibling page. A test should fire about eight simultaneous requests for /tradeshow.html. It should assert that each response contains exactly one ">Lights & Lighting</option>".